The closure classes nested in the view-model Container carry opaque three-letter names such as cgx, chr and chz. That makes stack traces, debugger windows and code reviews hard to follow, because nothing tells you what a given closure does. I want these classes to have descriptive names that say what they handle or produce. The factory helpers that construct them should refer to the same names. Behaviour must not change at all: same constructor arguments, same delegate types, same results.

Three small internal helpers in Container return closure objects whose type names carry no meaning. gxi builds the handler that opens a table field when a field name is clicked. gxk builds the action that copies a code block into a new window. gxv builds the enumerable of TextContent for a type name. Each is a one-line expression that news up one of these classes, so none of them tells a reader what it returns.

The fix is a straight rename, done across the partial Container files together. In this file the three constructions become GoToTableFieldHandler, CopyCodeBlockToNewWindowAction<c> and TypeNameContents. The argument lists stay exactly as they are. gxi still passes context, tableORefOpt, fieldIdentifier and tableFieldOpt, and does not pass sender. gxk still passes @this, and gxv still passes typeName, indent, @this, 0 and null.

The class declarations themselves live in other partial files and must be renamed in the same change, or this file will not compile. Related closures in those files get the same treatment: chg becomes GoToTableFieldMouseDelegate, cgy becomes GoToTableFieldTypeFunc, the header funcs are renamed, and so on. I am deliberately leaving the helper method names and static field names (gxi, gxk, gxv, hbq) alone so the rename stays contained. I still need to check that no reflection, serialization or XAML refers to the old class names. The classes are marked [Serializable], so a persisted type name could matter.

A test cannot check a rename directly. What it should confirm is that the build succeeds and that behaviour is unchanged. Clicking a linked field still navigates. Copying a code block still opens a window. gxv still yields the same TextContent sequence for a given type name, with and without indent.